During a firmware update, the device's progress percentage never reaches the visit data channel. Only the start and the end of the update are signalled. Anyone watching sees nothing in between and cannot tell a slow update from a stalled one. Intermediate progress should be reported as the firmware percentage value.

The state-change handler for firmware updates currently acts only on the begin state (DoOnFirmwareUpdateBegin) and the success state (DoOnFirmwareUpdateEnd). The updater already raises FirmwareUpdateState.Progress events with a percent, but the handler drops them. I want to add a Progress branch that sends visit data through communicator.SendVisitData, keyed by e.InstanceKey and carrying the FirmwarePercentage token from PlatinumDevicePathTokenParser. The payload is one byte holding the percent, probably matching how other single-byte values are sent. I am reusing the existing sensor-data path rather than adding a new callback, so consumers read progress like any other sensor value.

The cast to byte is fine. The updater now reports before each block, as address * 100 / image.Length, so values start at 0 and stay below 100. It leaves 100 to the finished update. A test should raise a Progress event and check that the right token, instance key and single byte are sent, and that the begin and success handling still call their existing methods.